The cloud API request/response beans mishandle several value types. Numeric parameters such as PTZ pan/tilt speeds (fractional or negative) and large group IDs beyond the 32-bit range do not come out correctly in the request's "params" object. On the response side, boolean flags, 64-bit timestamps and nested lists (devices that contain channels) are not parsed reliably from the returned JSON. Requests must carry exact numbers and responses must expose correctly typed fields, including nested collections, so callers can trust PTZ control and group device listings.

The beans build a JSON request whose "params" come from their RequestData fields, and they parse responses from a JSONObject into ResponseData. The shared serialization and parsing path in the bean base or JSON helper is probably where this goes wrong. Doubles like 0.5 and -1 for ControlPTZ H and V may be truncated or written in an odd form. A long GroupId such as 5000000000 may be narrowed to int. When parsing, booleans, longs like ShareTime, and arrays of nested element types (DevicesElement holding ChannelsElement) are probably not turned into the declared field types. I still need to read that code to confirm exactly which branch fails.

I would rather fix the central type handling than add per-bean overrides. That way every bean gains double, long and boolean support and recursive list parsing at once. Numbers should be written as JSON numbers and not strings, and a whole-valued double like -1 should compare equal to the integer -1. Boolean fields absent from the JSON, such as BeSharedTo, should stay at their default of false. Lists should build element instances recursively so that deeper nesting also works.

The test should build a ControlPTZ and deep-compare its params against the expected object. It should check that groupId round-trips as a long, then create a response with CreateResponse, parse a nested device/channel payload and assert each typed field, including the default false for the missing flag.